Language-aware business objects lose track of what they are. The object type passed to the LanguageISObjectBase constructor never reaches the base class. A record loaded for a language is cached, but the object's primary key is not filled in from the data just read. Both should be set correctly after construction and loading.

Right now the internal LanguageISObjectBase constructor takes an ISObjectType argument but calls base(inBusinessCore), so the type is dropped. Whatever ISObjectBase keeps for the object type is probably left at a default. In the load path, after a successful database read, the code stores _ObjectData in the cache under LanguageID. The primary key is never taken from lData.Data, so the loaded object probably has no key set even though its data is present. I plan to forward the type through the base constructor overload that accepts it. I should confirm that ISObjectBase really has a (int, BusinessCore) constructor.

I will also call SetPrimaryKey(lData.Data) just before SaveDataToCache. That way the key is set only after a read without error, which matches the comment that caching happens only on success. Putting it before the cache save means the object is fully set up by the time it is cached. I still need to check whether the cache-hit path sets the key on its own.

A test should build a language object with a given type and check that the base reports that type. A second test should load a record by language and check that the primary key matches the row that was read.